The public constructors of FiducialPlacement and its FiducialType property name their parameter and return types through file-local using aliases such as ProxyBiz and ProxyArch. Those aliases are not spelled the same way from file to file: elsewhere the session type is written ProxyArch.Objects.Session, here ProxyArch.Session. That makes the signatures hard to read, easy to break, and inconsistent across the proxy business objects. The signatures should name their types in a way that does not depend on how each file sets up its aliases. The public API must stay exactly as it is.

Right now every FiducialPlacement constructor that takes a fiducial type declares it as ProxyBiz.FiducialType, and three of the four session-taking overloads use ProxyArch.Session. The public FiducialType property, marked [Model(true)], also returns ProxyBiz.FiducialType. Whether these resolve depends on the using-alias block at the top of this file. In other proxy files the same session type is written ProxyArch.Objects.Session, so the aliases clearly do not point at the same namespace level everywhere. In this file ProxyArch.Session only works because of how the local alias is set up, and a reader comparing files cannot tell from the signatures alone that both spellings mean the same class.

I want the types in these public signatures to be fully qualified: Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.FiducialType and Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Objects.Session. That is the same sweep going through the neighbouring classes. ToleranceLimit gets a fully qualified AssociationId, TableInsert a fully qualified Session, and PrinterBoard a fully qualified Folder. Doing it the same way here keeps the classes uniform.

I could instead straighten out the alias definitions so that ProxyArch means the same thing in every file. That touches every other reference to those aliases in each file, and there are many of them in bodies, transaction scopes and log text. The chance of changing what some unrelated reference binds to is much higher than with a signature-only edit. I also do not want to drop the qualifier and write bare FiducialType. The class has a property called FiducialType, and even where C# would resolve the name to the type, anyone reading the class would find it confusing. The full name leaves no doubt.

The resolved types must be exactly the same as before, so binary and source callers see no change and overload resolution among the many constructors is untouched. That matters most for the pairs that differ only in the order of bool? bTeachPosition and FiducialType, and for the chained this(...) calls that pass null into the bool? slot. Those calls only work because the positions carry distinct types, and they keep working as long as FiducialType still means the same class. I am leaving the Obsolete messages and XML doc comments alone. They still mention FiducialPlacement(ProxyArch.Session session) as text, and that is only text, though it could be tidied later. One constructor takes a plain unqualified Session. It probably resolves to the same type, but it is worth a look so the style in this file does not stay mixed. The property body and the constructor bodies do not change.

Beyond this file, the other business objects in the same namespace probably carry the same alias-qualified parameter types. They need the same treatment so the public surface reads the same everywhere. Any generator or template that emits these classes would also need updating, or the aliases will come back. That still needs checking.

For testing, the main thing to pin down is that the public API is unchanged. A reflection-based check should compare each FiducialPlacement constructor's parameter types, and the FiducialType property type, against the expected fully qualified types, so an accidental rebinding would fail. The project also has to build cleanly, including callers that use the Obsolete single-adapter overloads and the ones that pass null for bTeachPosition. Constructing a FiducialPlacement through a few of the session overloads and reading back FiducialType would confirm that the behaviour is unchanged.